The tests repeat the same inventory-bar lookup by hand. They cast the inventory view's contents to GameObject and search by name, and this appears in several places, including a private helper in one test class. It should be one shared lookup that every game test can use. That keeps tests short and consistent and makes future changes to the inventory view cheaper.

In Rules, both Slot and TradesThatAreRefusedReturnTheItem spell out Gui.inventoryView.inventory.Cast<GameObject>().First(o => o.name == name) to find the firewood and letter items. StoreJobs has its own private Inventory helper that does the same search with FirstOrDefault. I want a single protected static Inventory(name) on GameTest, so I add System.Linq there, delete the StoreJobs copy, and point the Rules call sites at the shared one. I also drop the extra diagnostic message from the posts.TryTake assertion in StoreJobs.

The one behavioural difference is First versus FirstOrDefault. With the shared helper, a missing item gives null instead of an InvalidOperationException, so Rules would fail with a NullReferenceException on .transform or GetComponent. That is still a clear failure, and null is what StoreJobs needs to check that an item is absent, so I keep FirstOrDefault. The existing refused-trade test, which checks that firewood returns to its slot, should pass unchanged.